The column setup in the GSTR1HSN report form refers to the same grid columns with mixed casing. Names appear as "uqc" and "UQC", or "Igst" and "igst", and "txble", "cgst", "sgst" and "cess" sit next to uppercase names like "HSN", "DES", "QTY" and "NET". It works, but it reads as if there were several different columns, and searching for a column's setup misses lines. Every column reference in this setup should use one uppercase spelling. The same clean-up is wanted in the sibling HSN report forms so they all read alike. Nothing on screen should change.

The routine that formats RptView in GSTR1HSN sets column widths, header texts, alignments and number formats. It looks each column up by name through RptView.Columns(...). Some columns are already written in uppercase: HSN, DES, QTY and NET. Others are lowercase or mixed, and the width line for the UQC column says "uqc" while the next line says "UQC". The IGST column has the same split between "Igst" and "igst". Taxable value and cess are "txble" and "cess" throughout.

This is not a runtime bug. Lookup by name in the grid's column collection ignores case, and a comment in a sibling form says so. So "uqc" and "UQC" already reach the same column, and the grid looks right today. The trouble is for readers. A mixed pair like the UQC width and header lines suggests two distinct columns. A case-sensitive search for "TXBLE" or "CESS" skips this block. The underlying data columns are probably named in uppercase, given HSN, DES, QTY and NET, but I would check the query before relying on that.

I will rewrite every reference in this block to uppercase: UQC, TXBLE, IGST, CGST, SGST and CESS. I considered pulling the names into shared constants, since the same strings repeat across HSNInward, GSTR1HSNyly and GSTR1HSNNEW. That would touch more code than this needs and mix a structural change into a cosmetic one. I also considered leaving it alone because case does not matter to the lookup. But the mixed pairs are exactly what make the code confusing to maintain. Header texts, widths of 110, alignments of BottomRight and the "N" formats built from m_IDecpos all stay exactly as they are. Only the lookup keys change.

Because the lookup ignores case, there is no edge case where a renamed key misses its column. The one risk is a typo that produces a name that does not exist. The indexer would then probably return Nothing, and the next property access would fail when the form loads. So I will compare each new spelling letter by letter against the old one. The sibling forms get the same treatment: HSNInward, GSTR1HSNyly and GSTR1HSNNEW. They also reference TAXPER, ISTXBLE, ACTION, VALID, PVALID and TOTAL, and GSTR1HSN itself does not.

To check this, open the GSTR1HSN report with data loaded and confirm the formatting. UQC, TXBLE, IGST, CGST, SGST and CESS should still be 110 wide with their expected headers. TXBLE and CESS should still be right-aligned and formatted to the configured decimal places. NET should be unchanged. The form should load without a null-reference error, which shows every renamed key still finds its column.